The product is being renamed from SolraDex to DeltaGestion. The root namespace has to change to match, so the assembly, its namespaces and its embedded resources all carry the new name. Right now this tax-list editing dialog still declares itself in SolraDex.GUI, imports SolraDex.Objetos, and takes its button images from SolraDex.Properties.Resources. After the project is renamed, it would no longer resolve those types or images. The dialog should build under the new name and show the same icons as before, with no change in behaviour.

This dialog edits the caller's tax list in place. It lives in the SolraDex.GUI namespace and pulls its domain types from SolraDex.Objetos. In its designer section, three buttons take their images from the generated resource class. btnAgregar uses flecha_abajo32x32, btnCerrar uses check_ok32x32 and btnQuitar uses eliminar16x16, all addressed as SolraDex.Properties.Resources. The project is moving to DeltaGestion as its root namespace, so the Properties.Resources class will be generated under DeltaGestion.Properties. Every fully qualified reference to the old name will then fail to compile.

The fix is mechanical. I change the namespace declaration, the using directive and the three resource references to DeltaGestion. I could avoid qualifying the resources by relying on the enclosing namespace, but the designer writes fully qualified names and would regenerate them anyway. Keeping the explicit qualification keeps this file consistent with the other forms in the rename. Some of those forms also qualify with global::, which this file does not. I leave that style difference alone because either form resolves the same way. Nothing else changes: fonts, locations, sizes and DialogResult stay as they are.

The same rename has to happen across the whole project, in every form's namespace and using directives. That includes the custom controls instantiated as SolraDex.GUI.ComboBoxEx, TextBoxEx and CheckBoxEx, and every Properties.Resources lookup. The project's root namespace setting probably needs the same change so that the resource designer class and the .resx manifest names line up. A stale root namespace would compile but could fail to find resources at runtime. The check to pin down is a clean build, plus opening this dialog to confirm all three button images load.